The restore method in TransferNextPos is called `ResetSth`, which says nothing about what it does. The same placeholder name appears in the sibling teleport scripts. Readers have to open each method to learn what it does. The name should describe the player-restore behaviour so the scripts are easier to read and maintain.

In TransferNextPos, when the player enters the trigger, I turn off the player's SmartPlatformCollider collision and Rigidbody2D simulation. After the teleport I schedule `Invoke("ResetSth", waitTime)`. `ResetSth` turns both back on. The method only restores the player, so I'll call it `ResetPlayer`. I'll keep the body and the timing as they are.

Because `Invoke` looks the method up by a string, the compiler won't catch a mismatch. The string in the `Invoke` call has to change along with the method name, and so does the comment that mentions it. If they drift apart, Unity logs an error and the player stays without collision or physics. SendNextPos and DeliveryNextPos have the same pattern, so I'll rename theirs the same way. While I'm there I'll clean up a few other vague names in those files. A play-mode check should confirm that the trigger restores collision and simulation after `waitTime`. It should also confirm there is no missing-method warning.